The shared numeric check in mainclass is called in inconsistent ways across the forms. Some places pass only the text, and others pass the text plus an empty string. We want every caller, including the Excel-import grid checks here, to use the one agreed calling form of IsNumeric, so the project builds against it cleanly. Each screen must keep accepting and rejecting exactly the same input as today. The import should still flag non-numeric cells, and the price, range and percentage boxes should keep validating as before.

In this file, the Excel-import routine writes each cell's text into dg_change_excel. It then calls mainclass.IsNumeric(txt), and if the text is not numeric it sets the grid's last column to "1" for that row. A later branch checks cod_taf the same way and sets red_stut to 1 when it fails. All of these calls pass the text alone. Elsewhere the project also calls the two-argument form, IsNumeric(text, ""). The helper is probably settling on one four-argument form. If so, the one- and two-argument calls need updating to build against it.

I can keep the old one-argument form working through an overload or default values, or I can update every caller to the full form. I'm updating every caller. That gives each call site the same explicit form and leaves no question about which overload runs. At each call I pass an empty string and two zeros. These are meant to reproduce the plain check the callers get now. I still need to confirm in IsNumeric that those values really mean "no extra constraint". If they don't, every validation in the project quietly changes. I also need to search the remaining forms for any one- or two-argument calls, because any left unchanged will probably stop compiling.

Edge cases are blank cells, text with separators or decimals, and negative values. After the update each should be accepted or rejected exactly as before. A test should feed a few numeric and non-numeric cells through the import. It should assert that only the non-numeric rows get "1" in the last column and that red_stut is set only for a non-numeric cod_taf.